When a player who doesn't own the melee weapon watches someone else swing it, the swing is drawn in front of the local camera, not the swinging player's head. Observers also may not see a stab as a stab. The remote swing should follow the swinger's own view. A test should cover this.

Today the hand computations in PController_Melee take Camera.main for the swing direction, hand position and held-item orientation. For the owner that is right. An observer running RemotePerform, though, places the remote player's hand around the observer's own camera, so it can end up far from the swinger. Separately, the remote branch checks the local isStabbing field, which is probably only set on the owner. So an observer likely plays a swing where the owner is stabbing. I'll make the basis depend on IsOwner and fall back to mgr.headTransform for non-owners. I'll also sync the stab flag next to angle and progress through SetSwingState, so the local field doesn't need to be replicated separately.

The test extends the existing stab test. It presses and releases Select to start a swing, then removes ownership with GiveOwnership(null) so this instance acts as an observer. It asserts that the active camera point isn't the head transform, so the two bases differ. It then checks that the rendered right-hand position lies within 1 unit of the head.